Nothing currently tests the relic quest's ending. Placing the last two relic pieces at Utopia Center should play Cine_Relic and then Cine_RelicFinal. Each cinematic should raise the relic piece index, and at the end the relic should offer the step into the past. If that progression breaks, the player can't reach the past, so the full path needs an end-to-end test.

The existing tests in this class cover the store register and similar interactions, but none of them runs the relic placement. I want a test that starts from the Utopia base camp. That setup lives in ExplorationTests.AtBaseCamp, which is static but not reachable from here, so I make it internal rather than copying its long setup chain. The test raises the relic index three times through ScContentUnlocker.IncreaseRelicIndex. It then adds two of item_520 through ScInventoryManager, equips slot 0, and places a piece twice. For each placement it presses "Relic", expects the prompt "Place the relic piece?", and picks option 2.

The timing is the delicate part. The index is raised when each cinematic ends, not when the option is chosen. So on each pass the test waits for the cinematic scene to become active. Then it waits until the scene is LocationUtopiaCenter again and SceneIsLoading has cleared, so the next press does not hit a half-loaded scene. The first cinematic should be Cine_Relic and the second Cine_RelicFinal. Afterwards the test asserts that GetRelicPiecesIndex is 5 and that pressing the relic again shows "The relic glows. Step through to the past?".